The C1 reactor round code has several small problems that make it harder to read than it should be. The doc comment on `CurrentState` gives the wrong threshold for when the lookup throws. The fallback terminal setup for both the management and upload stages casts the reactor when it does not need to. In `Spawn`, the variable filled by `TriggerSurvivalWave` is called a seed even though it holds the wave's event ID. I want these tidied so the comments and names match what the code does. Runtime behaviour must stay exactly the same.

`CurrentState` indexes `states` with `(int)m_stateName`. The comment says the array holds five slots, so indices 0 through 4 are valid, and only a value of 5 or more falls outside it. The current comment says the lookup throws at 4 or higher. That contradicts the five slots and would make the last valid state look dangerous. The comment also names Failed as the state sitting past Verification. I'll correct the threshold to 5 and state plainly that Failed is that case. The guard itself stays as it is. I'm only making the documentation say the truth.

The management and upload setup share a fallback. When `GetManagementTerminal` or `GetUploadTerminal` returns null, they construct a `C1ReactorPuzzle.ReactorTerminalInfo` from `(C1ReactorPuzzle)round.Reactor`. Just above that, the code already calls members like `GetManagementTerminal` and `Random` on `Round.Reactor` with no cast. So the cast is probably redundant: `Reactor` is likely already typed as `C1ReactorPuzzle`, or the constructor accepts whatever type it has. I'll confirm the property type before dropping it. If the cast turns out to be a real downcast, removing it would not compile. It would not change behaviour silently.

In `Spawn`, `outSeed` is passed by ref to `TriggerSurvivalWave` and then added to `eventIDS`. The value is an event ID, and the list it goes into says so. Calling it a seed suggests some randomness that isn't there. I'll rename it to `eventID`. That is a purely local rename and leaves the `running` flag and the master-only spawning logic alone.

Related files get the same kind of cleanup, kept separate from this one. That covers duplicate or unused usings, the magic `101` objective type replaced with the `eCustomObjectiveType.RealisticReactor` value, and a fully qualified `NET.IsMaster` shortened. It also covers misleading local names like `agent` for an array and `m_component` for a local. Nothing here should change behaviour, so the main check is that everything compiles. A test should confirm that a wave spawned on the master still records its event ID in `eventIDS`. It should also confirm that a null terminal still falls back to a freshly set-up `ReactorTerminalInfo` for both stages.